Parts of the ads manager are hard to read and easy to misread. Local variables carry meaningless or misleading names, such as a payload called `val`, a scale factor called `adddiv`, a free-UFO counter called `yyy`, UFO flight settings ending in a stray `1`, and a settings key held in a constant named `username`. There are also redundant casts and a `== false` comparison. I want these places tidied so the intent reads directly from the code. Behaviour must stay exactly the same, because this code controls rewarded-ad callbacks, UFO timing and remote-settings polling.

The ads manager works, but several local names work against the reader. In the rewarded-ad handler, the cast payload on both the Completed and Closed branches is called `val`, although it is a `ShowAdPayload` carrying the finish callback, the ad id and the music flag. In the UFO timing code, the value that shortens `nextUFOTime` is called `adddiv`. It is actually a multiplier: one over `LOST_COUNT_FOR_UFO`, clamped to 0..1 and floored at 0.3. The daily free-UFO count is read into `yyy`. The flight parameters are `loopCount1`, `eachLoopTime1` and so on, even though no second set exists. The remote-settings refresh keeps the key "RemoteUpdateInterval" in a const named `username`, which is plainly wrong.

The fix is renaming and nothing more. `val` becomes `payload`. `adddiv` becomes `scale`, because it multiplies. `yyy` becomes `freeUFOCount`. The flight variables lose the `1` suffix. The prefab local becomes `ufoPrefab`. `username` becomes `intervalKey`. Every variable is local to one method or branch, so each rename stays inside that scope and touches no other file. The one thing to check is that none of the new names shadows a field. In the Completed and Closed branches, each `payload` is declared inside its own if-block, as `val` was, so the two declarations do not clash.

Alongside the renames I want to drop the noise that does not change meaning. `(float)SaveData.LOST_COUNT_FOR_UFO.VALUE` is redundant: the expression is `1f / x`, so the integer operand is promoted to float anyway. The same holds for `(float)nextUFOTime * scale`. The result is still truncated by the outer `(int)` cast, exactly as before. `forceFreeUFO == false` becomes `!forceFreeUFO`. In the refresh method, `(float) interval` and `(float) minTimeCheck` inside the ternary can go. Both branches are int and the result is assigned to a float `delay`, so the implicit conversion produces the same value.

The `as GameObject` after `Instantiate<GameObject>` is also redundant, because the generic overload already returns a `GameObject`. I will call `GetComponent<Transform>` straight on the result. One difference deserves a thought. With `as`, a null result would lead to a null reference on `GetComponent`, and without it the same thing happens. A failed `Resources.Load` would also make `Instantiate` throw before that point, either way. So the behaviour is identical.

I considered going further. I could rewrite the clamp as a single `Mathf.Max(0.3f, ...)`, or pull the flight constants into fields. I am deliberately not doing either in this pass. The clamp-then-floor sequence matches the existing comment's worked example (2 losses give half, 5 or more give 0.3), and a restructure would need its own review. Turning locals into fields would widen their scope for no gain. The Chinese comments stay as they are.

For verification, the scale arithmetic is worth pinning with a test or at least a manual check. With `nextUFOTime` at 400, a loss count of 2 should give 200, a count of 5 or more should give 120, and a count of 1 should leave 400. The rewarded flow should still call `adFinishCallback_` with `adPid_` only on Completed, and should resume music on Closed only when `musicWasOn_` is set and the music source exists. The refresh delay should stay 60 seconds without a server update and never fall below 60 with one.